Three of the Form2 handlers, the ones for the voltage offset, the voltage gain and the current offset, each declare a local double only to hold the setpoint that gets resent right after the new calibration value. The variable is used once and adds noise to code that is already dense string building. I want these handlers tidied so the resent setpoint is computed where it is formatted, without the throwaway local. The command text sent to the module must stay exactly as it is today, because the device relies on the setpoint being resent with the new offset or gain applied.

Today each of the three blocks multiplies a control value into tmp_double: numericEdit_u.Value times 1000 for the uof and uver cases, and numericEdit_id.Value times GlobalRef.teiler_id for idof. It then appends the calibration command, a carriage return, the u or id setpoint command with that value through System.Convert.ToString, and a final carriage return to s_senden. Afterwards it sets the matching flag: uof_abfragen, uver_abfragen or idof_abfragen. The local is never read again, so it only lengthens each block and makes the three handlers look more involved than they are.

I plan to drop the local and put the multiplication straight into the ToString call. The other way would be to pull the resend into a shared helper, since all three blocks follow the same pattern. But the command prefixes and scaling factors differ, and a helper would hide the string layout that the neighbouring comments describe. So I keep each line self-contained and leave the comments and flag assignments as they are.

The one thing to watch is the type of the product. The old code stored it in a System.Double, and that assignment compiles, so Value is probably a double, and teiler_id combines with it to give a double too. In that case the inline expression picks the same Convert.ToString overload and formats the same way. If either were a float, or an integer product that was only widened by the assignment, the overload and the text could change. So I still need to check the declared types of the numeric edit Value and of teiler_id. A test should build s_senden for each of the three cases with sample values, including a fractional setpoint, and confirm the strings match the current output exactly, separators included.